The tile-range code in the map drawing routine is hard to follow. The locals that hold the viewport's screen origin in tiles are named as if they were tile counts ("number of horizontal/vertical tiles"), but the comment above them says they are an origin offset added to the tiles scrolled past. This clashes with the camera's own NumHorzTiles/NumVerTiles. Separately, the color conversion helpers carry redundant int casts on byte channels. Please make this code read clearly, with drawing behaviour left exactly as it is.

Right now the draw routine divides m_windowSize.X and .Y by the camera's TileSize and floors the result. It stores these in numHortTiles and numVertTiles. Those values get added to tilesLeft and topTile, and extra (2) is subtracted to give xMin and yMin, clamped at 0. The max bounds come from m_camera.NumHorzTiles and NumVerTiles plus 2*extra+1, clamped to m_mapSize. So the same idea, a count of tiles across the view, has two names in adjacent statements, and one of those names is really used as the window's origin offset in tiles. A reader can easily think yMin is built from a count of rows and "fix" it wrongly. I'll rename the locals to windowLeftTiles and windowTopTiles so they match the comment's meaning. The arithmetic, the extra padding and the clamping all stay untouched. I'm not changing the formula itself. Whether adding the window size here is correct is a separate question and probably needs its own look against how m_windowSize is set elsewhere.

In Get_System_Drawing_Color and Get_XNA_Color, the channels are bytes cast to int. System.Drawing.Color.FromArgb(int, int, int) still takes the bytes through implicit widening, so dropping the casts there is harmless. On the XNA side, the Color constructor may have a byte overload as well as an int overload. Without the casts, overload resolution could pick a different constructor. Both should produce the same 0–255 channel values with full alpha, but I'll confirm that in the framework version in use.

Both renamed locals are method-scoped, so nothing else needs to change. A useful test draws a map at a fixed scroll position and window size and checks that xMin, xMax, yMin and yMax are identical before and after. It should also round-trip a few colors, including 0 and 255 channels, through both helpers.